The two tests for the Register WWN window, the register/rename/unregister test and the Change Nickname test for one vfcWWPN in two ports, each copy the whole setup. That setup gives LPAR1's first vfc its migration WWNs, registers the AMS01 array, opens the window from the main form, checks the LPAR and updates the simple list. They also repeat the steps that tick a row's select box. I want the setup and row ticking written once, so each test shows only its array layout and assertions, and a new test for this window stays short. What the tests check must not change.

Today both tests do the same long sequence. They rewrite the HVM file so that LPAR1's PCI 1 port 0 vfc 1 line carries 53000087003410A1 and 54000087003410A1 as MG_WWPN and MG_WWNN. They call RegisterHvms, write an AMS01 array state file with empty Ports, and add the unit through DoAddUnitInfo. On the UI thread they open FormMain, click btnRegisterWWN, and find the LPAR 1 node under SRC in tvTarget. They take its first ListLHba entry and replace "<Ports ?/>" in the array file with a layout built from that vfc's WWPN and MgWWPN. They check the LPAR, set the first storage's security to ManageMode, choose rbWWNSimple and click btnUpdate. Only the array layout and the part after btnUpdate differ between them.

I'll lift that setup into one helper that takes two delegates. The first builds the content that goes between Ports tags from the vfc, because the layout needs hba.WWPN and hba.MgWWPN, and those are only known once the tree node is found. So the layout can't be a fixed string passed in up front. The second delegate is the test body. It gets the window, the vfc and the array file path, since the assertions read the file back and look up rows by WWPN. The helper keeps the fw.Close and main.Close calls after the body, inside the existing using, so cleanup stays where it is now.

The checkbox ticking is a second copy. It sets CurrentCell to colSelect, calls BeginEdit, sets EditingCellFormattedValue to true and invokes the private dgvWWNList_CellContentClick by reflection. The first test has it as a local lambda that captures dgv, and the second inlines it. I'll make it a static method that takes the window and the row and gets the grid from the row's DataGridView property. Then callers don't pass the grid separately and can't pass a mismatched one. I could have made the helper hand the grid to the body instead. But the Change Nickname test only needs the grid for one lookup, and the window is enough to get it.

The array layouts have to come out byte for byte as before. The first test's Port element holds 0A with the migration WWPN under Assignable and the vfcWWPN in host group 001. The second test used to put "<Assignable/>" in front of a shared port tail. I'll fold that into its per-port fragment so the two ports 0A and 0B still both carry host group 001 with the vfcWWPN and the migration WWPN nicknamed MIG_1. Only the Ports wrapper moves into the helper. Each test still states its own layout, and the helper doesn't choose one for it.

Nothing in production code changes. Another test class gets the same kind of cleanup for its duplicated log-history setup, where the LPROC column value is the only difference. The steps in each test stay in the same order. The row is looked up again after Register and after Change Nickname in the first test, as before, because the grid is refilled.

The tests must keep pinning the same outcomes. The simple list shows host group 001 for the vfcWWPN. Register puts the upper-case migration WWPN into the Wwns section. The multiple-mode nickname edit writes MIG_2, and Unregister removes the WWPN from Wwns. For Change Nickname, both rows of the one vfcWWPN appear, and after ticking one, the pending settings cover ports 0A and 0B.